When the configuration dialog is dismissed with the window's close button instead of Cancel, edits made while it was open should be thrown away and the earlier values restored, exactly as Cancel does, and the dialog result should be Cancel. Today only the Cancel button path is covered by tests. Closing via the title bar must behave the same so users don't silently keep changes they meant to abandon.

The existing test CancelPutsBackEarlierValues opens a ConfigForm over file-backed settings whose Count starts at 5, sets Count to 99 while the dialog is up, dismisses it through Press(form, false) and expects DialogResult.Cancel and Count back at 5. That covers only the Cancel button. A user closing the window from its close button takes a different path through the form, and I need that path to roll back too. It probably does not today, so the form likely needs to handle its closing event and restore values whenever the result is not OK. That lives in other files and still needs a look.

For the test I turn the fact into a theory over a closeWindow flag and keep one body, so both paths must meet the same assertions. A small CloseWindow helper, shaped like Press, hooks form.Shown to call form.Close() and then runs ShowDialog, which mimics the close button once the dialog is up. The test should pin down both the Cancel result and Count returning to 5.